The tests carry two definitions of the command sequence that starts a new game: one in the map tests, the other in the shared saves helper. They have drifted apart, with different waits around loading and character selection. So the skipped-intro save and the map, skip-intro, intro and sync tests do not start from the same point. The intro tests also keep a private helper for repeated taps that other tests could use. I want one way to start a new game, taking option taps first, used everywhere, and tutorial timings that still hold once they share it.

Today MapTests.NewGame builds "button SceneLoad Go", then any option commands, then "tap btnContinue", "wait 1", "tap THIEF_F", "wait 1". SavedGames.NewGame is a fixed array with no options: the same splash and continue, but "wait 3" before "tap THIEF_F" and nothing after it. The lazily built skipped-intro save uses the SavedGames one. SkipIntroTests, IntroTests and SyncTests reach into MapTests for theirs. The sound test in MapTests does not even use the options parameter. It rebuilds the opening by hand, "button SceneLoad Go" plus "show" or the two off taps, and then concatenates NewGame().Skip(1). That works, but it hides that options belong between the splash and btnContinue.

I'll make SavedGames.NewGame a method that takes params options and puts them right after "button SceneLoad Go", keeping its "wait 3" before the character tap. Then I'll delete MapTests.NewGame and point every caller at the shared one. The sound test becomes NewGame("show") for the default run and NewGame("tap btnMusicOff", "tap btnSfxOff", "show") for the muted one, each followed by a final "show", so the two screens it compares stay the same pair. I'll also collapse SavedGames.Concat into a SelectMany. Its hand-rolled copy loop does nothing that needs it.

I'm keeping the SavedGames timing and not the MapTests one. The cached save is written from that sequence, so any test that loads the save already depends on it. If I changed it, the fixture every shop test starts from would move. The MapTests variant is only a local copy.

The change in timing is the edge case that matters. The shared sequence has 3 seconds between continue and selection, and no trailing pause where the old one had "wait 1" after THIEF_F. The tutorial script in IntroTests is timed to the second against dialogs and walks, so its first wait after the new game goes from 1.5 to 2.5 to make up for the missing trailing second. SkipIntroTests still waits 4 before looking for the SKIP INTRO button, the same wait the save builder uses. The sync test and the sound test show right after selection. They only check text that should already be on the map (the step counter and the CityMapScene music line), but those assertions are the ones to watch. If one fails, it is because the scene has not settled, not because of a logic change.

IntroTests has its own Taps(count, target, wait) that wraps Play.Repeat with "tap " and an optional "wait ". Shop and other tests repeat taps the same way by hand, so the helper belongs on Play next to Repeat. The intro tests will call Play.Taps with the same arguments they pass now. Nothing about their order or counts changes; only where the helper lives.

For verification, no new assertions are needed. The existing ones pin this down. The intro playthrough must still reach "Ah, Jazak I'm coming for you!" on CityMapScene, and the three-loss run must still reach GAME OVER. The sound test must still see F_Levelup and Beep_02 on the options screen and 0_Intro on the map, and no music line at all when muted. Skip-intro must still show the button with txtHP 300/1000 and then lose it. Passing all of these with the one shared sequence is the proof that the timings line up.